The Flash legacy log handler gets an IFlashSpeedTestLogger but never calls it. Every entry a Flash player posts, speed test results included, goes straight to the general legacy log. So fps measurements like "fps total 300" land in the ordinary log instead of reaching the speed test logger. Speed test results should go to the speed test logger, tagged with the handler's process id and the Lorvino's oid. All other entries in the same request should still be written to the legacy log as before. A test should cover a mixed batch.

Today the Flash handler's override of ProcessLegacyLogEntries only calls base.ProcessLegacyLogEntries with the full set of messages. Its own doc comment says the speed test logger is held but not called there. Speed test entries therefore go through LegacyLogProcessor like any other entry, and the injected flashSpeedTestLogger does nothing. This is missing behaviour, not a bug somewhere deeper.

I want to split the batch inside the override and keep the base path as it is. For each message I check whether Fields holds a "message" token of string type. If it does, I offer it to flashSpeedTestLogger.LogFpsResult along with ProcessId and lorvinoOid. LogFpsResult returns a bool, and I treat that as the logger saying whether it took the entry. That leaves the choice of what counts as a speed test result with the logger. I could match on something like the "fps total" prefix in the handler, but that would copy knowledge the logger already owns. Whatever the logger declines, plus every message without a string "message" field, goes on to the base. The check uses a short-circuit, so LogFpsResult only runs for string messages. It needs System.Linq and Newtonsoft.Json.Linq for JTokenType.

There are edge cases. A "message" field that is a number or an object must not be cast to string. It should simply go to the base. If every entry in the batch is a speed test result, I skip the base call entirely, so no empty batch reaches the legacy log. I'm not sure how the base would handle an empty array, and skipping it avoids the question. The Where filter has a side effect, calling the logger, so I materialise it with ToArray right away. That way the logger runs at most once per message.

On the test side, the current test class builds its processor and descriptor filter as locals in the constructor. A new test needs its own handler with a different IFlashSpeedTestLogger fake, so I'll promote both to fields. Existing tests keep using the handler built in the constructor.

The new test sends a compressed batch with one "fps total 300" message and one event entry. The fake logger only claims messages that start with "fps total", and the test sets ProcessId to "process-1". It should check three things. First, LogFpsResult is called once with "process-1", the oid resolved from lid-1, and the message text. Second, there is exactly one FlashPlayer entry in the log. Third, when that entry's data is decompressed it holds only the slide_added event. That confirms the speed test line was kept out of the log and the other entry still reaches it.